When the engine is rebooted from the options, the newly started engine comes up with an empty board. The game currently shown, including its starting position and the moves played so far, is lost to the engine. After a reboot, the new engine should take over the game on screen so analysis and play can continue where they left off.

Today rebootEngine only calls startEngine with the engine selected in frmOptions.cmbEngine. Once the connection comes up, the connect handler hides frmConnect, shows the status and calls frmOptions.commitOptions. Nothing tells the engine what is on the board. The connection is asynchronous, so I cannot send the game right after startEngine returns. Instead I record the intent in a field when rebooting and act on it in the connect handler, after commitOptions. I clear the field there so that an ordinary connect never resends anything. I only set it when curGame.plGameTree.listCount is greater than 1, on the assumption that a count of one means no moves, though that still needs a look.

To send the game I reuse frmMain.game.getPDNString and split it by line. A "[Fen " tag becomes a fen command using the quoted value. Every line not starting with "[" is gathered into one pdn command. One thing to confirm is whether that output has a FEN tag only for custom setups. A test should reboot mid-game, with and without a setup position, and check that the engine gets fen and then pdn. It should also check that a plain first connect sends neither.